The project fails to build because ClientResourceSection is declared twice in the same namespace: once with documented, read-only JavaScript and Css properties, and once on the shared Syvevia base section with settable ones. It should be one type, keeping the documentation and allowing both collections to be assigned in code.

Right now this file declares ClientResourceSection as a sealed class deriving straight from ConfigurationSection. It exposes JavaScript and Css as get-only wrappers over this["js"] and this["css"], each cast to ClientResourceGroupCollection. The other file declares a second sealed, non-partial ClientResourceSection in the same namespace. That one derives from the new BaseSection, carries ConfigurationProperty attributes, and adds setters. Two full declarations of one type cannot compile, and their base classes also disagree.

I am merging them as a partial class. The other file becomes an empty partial that names BaseSection as the base. This file loses its base-class clause, keeps the documented properties and gains setters. Only one part needs to state the base type, and this way it is not given twice. The properties stay in one place, so the duplicated declarations go, along with their ConfigurationProperty attributes. Because of that, I still need to check that this file's properties are probably already attributed for "js" and "css". If they are not, the section stops reading those elements. A test should load a config with js and css groups, confirm both collections come back, and check that assigning a collection round-trips through the indexer.